The description of a device family that keeps its settings in containers does not say enough for the tools that work with those containers. It does not say which containers hold the discrete inputs and outputs, or which module edits container parameters. It does not say what device information should show about the containers. Callers also cannot easily get the descriptor file of a named container, or the paths of all the family's container files. We want the family description to carry this information and answer these questions directly. Families whose inputs and outputs are not linked with the logic must still work.

The family description class now has the I/O description file name, the visualization container name, the program size limit, the container descriptions and the function block numbers. It has no field naming the containers for discrete inputs and outputs. It has nothing naming the parameter-editing module and nothing about what device information should show. So every caller that needs a container's descriptor file looks it up by hand. I plan to add DiscreteInputContainerName and DiscreteOutputContainerName. Their doc comments will say they are empty for a family whose I/O is not linked with the logic. I will also add ContainerParametersModuleName, and a nullable DeviceInformationOptionalParameters for which null means only name, version and factory number.

For lookups, GetDetailDescriptorFileName goes through the existing GetContainerDescriptionByName. A missing container is a configuration error, so it throws InvalidOperationException with the ContainerByNameNotFound resource. It does not return null, because a null return would fail later and far from the cause. GetSupportedContainerTemplateFileNames combines the devices path, BaseDirectory and each DetailDescriptorFileName. BaseDirectory may be null, so it falls back to an empty string. Otherwise Path.Combine would throw.

The ContainerByNameNotFound string probably needs to exist in Resources, and the deserializer or the family files may need the new fields. The callers that build their own paths or read discrete containers still need a look. Tests should cover four cases: a known name returns its descriptor file; an unknown name throws with the name in the message; template paths with a null BaseDirectory; and template paths with a set BaseDirectory.